When a file copy fails while restoring a device backup, the restore should end cleanly. The restore thread should stop, the busy indicator should clear, and the failure should be logged with its source and destination. The user should then see a "还原失败" message and the restore window should close. Today the failure path is built on a wrong idea of which thread it runs on, so this sequence is not reliable.

The copy-failure handler in frmCancelUpdate works in this order. It clears cancelCopyFile, calls Common.ShowSetuping(false) and logs the failed item. It then calls ShowResult("还原失败") and only after that tries to end cancelUpdateTh. The comment explains this order by saying the copy runs on the restore thread, so ending that thread would end the handler itself. That is not true. The form calls CreateHandle before CancelUpdating starts the restore thread, so the copier's events already run on the UI thread. The thread-ending code never cuts the handler short. Meanwhile ShowResult, which is the path the restore thread uses to hand over its result, is entered while that thread may still be alive. It probably also tears down or closes the form before the thread cleanup after it has run.

I want the handler to end the restore thread first, then call Common.ShowSetuping(false) in the same cleanup block. Next it logs the source, destination, message and exception as before. Last, it shows the failure itself: it creates a frmShowMsg with "还原" and "还原失败", shows it, and closes this form. I am not going through ShowResult here, because the failure is already on the UI thread and nothing needs to be handed over. I will also fix the CreateHandle comment so it says that the copier's events, and not only the Invoke'd result, depend on the handle existing first. The Disposed handler still detaches Common.OnOutNavione when the form closes.